Anyone can open the admin pages and actions without logging in as an admin. The user search returns the whole user record instead of only what the admin screen needs. Rejecting a request works from a plain link. Admin functions should be limited to admins.

Right now AdminController has no check at all on who calls it, so every action runs for any visitor. Login in the home controller now stores the user's Id and role in Session, and its Index clears the session. That gives me a value to test once for the whole controller. Overriding OnAuthorization and sending anyone whose Session["role"] is not "admin" to Home/Index covers every action, including ones added later. That beats repeating the check in each method the way the user-side actions do. A null or expired session also fails the comparison and gets redirected.

SearchUsers currently serialises the full entity. I'll project to Id, username, role and email so other columns never reach the JSON. Whatever script reads this result probably only uses those fields, but that still needs a look. Rej changes state, so it gets HttpPost and ValidateAntiForgeryToken, matching Del. The view that calls Rej must change from a link to a form that includes the anti-forgery token. Tests should pin down three things: a non-admin session redirects, SearchUsers returns only the four fields, and a GET to Rej is refused.